The Isolated load context exposes a general public method that hands back any raw static field value from its private copy of the stub assembly. Callers only ever need the names in a static list. The class should offer just that narrower, documented capability, and keep its surface small.

Today Isolated, an AssemblyLoadContext that loads "stubs" and "bombardier" from AppContext.BaseDirectory, has two public helpers. Static resolves a type in its stubs copy and returns any public static field, searching with FlattenHierarchy. Names calls Static, casts the result to IEnumerable and turns each element into a string. Handing raw objects from a separate load context to callers invites type-identity confusion, because those objects' types belong to the isolated copy and not to the default context. Names avoids this by returning plain strings.

I plan to fold the lookup into Names, remove Static, and add a summary comment to Names. Lookup behaviour does not change. An unknown type or field still ends in a null dereference. A non-enumerable field still fails the cast. Any other callers of Static probably exist only in this file, but I still need to check. A test should confirm that Names returns the ToString values of a known static list from the isolated copy, in order.